The DBCC Clean Table dialog lists tables and views by bare name only. Objects that share a name in different schemas cannot be told apart, and the generated command names the object without its schema, so it may resolve to the wrong object or fail. The dialog should list each table and view as [schema].[name], preselect the object the user right-clicked, and put that two-part name into the script. An empty batch size should not produce broken SQL. Clicking Execute with nothing chosen should show a clear message instead of throwing.

Today ucDBCCCleanTable_Load reads only name from the database's sys.sysobjects, keeping rows of type 'U' or 'V', and compares each name with _nodeInfo.Name, ignoring case. BuildSQL then writes DBCC CleanTable('db', [name], batch). The database name is escaped as a string literal and the table name is bracketed with ']' doubled. No schema appears anywhere. For an object outside the caller's default schema, such as an audit table, the one-part name resolves in the wrong place. Two objects with the same name in different schemas look identical in the combo, and the node-name match can select the wrong one.

I want each list entry to carry its schema. I'll join sysobjects to sys.schemas on s.schema_id = o.uid, both under the bracketed database name, and order by schema and then name. Each entry is built as "[" + schema + "].[" + name + "]", with ']' doubled in both parts so odd names stay one identifier each. The node to preselect needs the same form. The node carries its schema only in its Context string, which ends with "... and @Schema='dbo']". I'll take the text after the last "@Schema='" and drop the trailing two characters, "']". Then I undo the doubled quotes from that literal, double any ']' and bracket it together with _nodeInfo.Name. This parse assumes table and view nodes always end their context that way. That probably holds, but it still needs a check. If the marker is missing, the substring arithmetic goes wrong. The comparison stays case-insensitive, as before.

A two-part name can't go in as one bracketed identifier, so I'll pass the listed entry to DBCC CleanTable as a string literal and double its single quotes, just as the database name is handled. Since the entry is already bracketed, the script reads, for example, DBCC CleanTable('Sales', '[dbo].[OrderTotals]', 500). I prefer this to splitting the name again at BuildSQL time: the displayed item is exactly what gets sent, and there is a single escaping step.

Two small faults sit next to this. The batch size text is appended unquoted after a comma, so an empty box produces "..., )". It is optional in DBCC CleanTable, so I'll append it only when the text is non-empty. Its default stays "0". The other fault: BuildSQL indexes Items with SelectedIndex, and that is -1 when the user typed a name or nothing matched, so the lookup throws. button1_Click will check for that first, show "Please choose a table or view" and return without building or running anything. I'll note in BuildSQL's summary that the click does this check.

The DBCC Check Table dialog has the same bare-name problem for user tables. It should get the same schema-qualified listing, preselection and click guard, and its CheckTable literal already doubles quotes around whatever name it is given. The database-level dialog also indexes its combo, so it gets a matching "Please choose a database" guard.

Tests should pin down the combo contents and order, including an object in a non-dbo schema. For the stub Sales database, that means [audit].[OrderLog], [dbo].[Customers], [dbo].[Orders], [dbo].[OrderTotals] for Clean Table. They should also check that a view node preselects [dbo].[OrderTotals] and that a batch size of 500 gives exactly DBCC CleanTable('Sales', '[dbo].[OrderTotals]', 500). For Check Table, selecting an audit-schema node should produce DBCC CheckTable('[audit].[OrderLog]') WITH DATA_PURITY. Worth adding: an empty batch box, which should yield no trailing comma, and Execute with no selection, which should show the message.